The disk-status enum carries a second set of alias names for the same values, such as NotVersioned, UpToDate, LockOwner, InConflict, FolderLocked, NoDocIsActive and Unavaliable. These exist only because the Subversion helper and the ribbon each used their own vocabulary. Two names for one value make switch statements and comments confusing, and one alias is misspelled. The status should be expressed with one canonical name per value everywhere, and the aliases should be gone.

SvnGetDiskStatus maps Subversion info to a single DiskStatusEnum in precedence order. It returns NotVersioned, FolderLocked, InConflict, LockOwner, PropertiesModified and UpToDate, plus whatever the modified branch returns. Each of these except PropertiesModified is an alias declared in the enum next to the real members: Unversioned, NeedsCleanup, Conflicted, Locked and Normal. The ribbon's text switch mixes both vocabularies, and Versioned and UpToDate both equal Normal. So a reader cannot tell from a case label which statuses are really distinct. Once the alias line is dropped from the enum, every use of an alias stops compiling, so I have to move each call site to the canonical name. I could keep the aliases and mark them obsolete, but that keeps the duplication. Nothing outside the assembly should depend on these names, so removing them outright is cleaner.

In this method I change only the returned names and the two comments that mention InConflict and LockOwner. The checks and their order stay exactly as they are, so a file that is both conflicted and modified still reports as conflicted. The ribbon switch needs Unknown, Normal, NoDocument and UnsupportedDocFormat, and the unsupported-format cache update needs UnsupportedDocFormat instead of Unavaliable. The underlying values are identical, so behaviour should not change. A test should pin the mapping: unversioned, working-copy-locked, conflicted or tree-conflicted, locked, property-modified and clean inputs should each give their canonical value, with precedence intact.